The home menu item rebuilds the mouse event for every click on its icon or caption, translating the location into its own coordinates. The location is probably unused, so this adds complexity. The control should simply report the click as it arrives.

Right now Part_MouseClick handles MouseClick from the control itself, PictureBox1 and Label1. When the sender is a child, it maps e.Location to screen coordinates and back into this control's coordinates, then raises LabelMouseClick with a new MouseEventArgs. The doc comment on the event promises that behaviour. Subscribers such as FrmMain's HomeMenuItem1_LabelMouseClick probably only react to the click happening and never read the location. If so, the translation is dead weight. I'll raise LabelMouseClick with Me as sender and the original e.

The edge case is that e.Location will now be relative to whichever part was clicked, icon or caption, rather than the whole item. Because of that, the comment promising this control's coordinates has to go. Before relying on this, I still need to check every LabelMouseClick handler for uses of X, Y or Location. A test should pin down that a click on the background, the picture box or the label each raises LabelMouseClick exactly once, with the item as sender and the button preserved.